The library cannot build without the WPF browser control: every place that switches on BrowserControlType names Wpf.BrowserControl or Wpf.ApiBrowserControl directly. Builds that leave out WPF should still compile and keep working with the Offscreen and WinForms controls, while builds that include WPF behave as they do today.

In this file, the resource-handler-factory lookup and the JavaScript-binding registration both switch on the control type. Their Wpf branches cast the browser to Wpf.BrowserControl and reach into its _browser field. The factories that construct controls reference Wpf.BrowserControl and Wpf.ApiBrowserControl the same way. Once those types are missing from a build, these references are compile errors. I plan to wrap each Wpf case in a WPF conditional-compilation symbol. I am not removing the branches, because WPF-enabled builds must keep working as they do now.

With the Wpf case compiled out, a Wpf value falls through to whatever each switch does next. In this file that is probably the default return after the try, since no exception reaches the empty catch. In the factories it is the InvalidOperationException. The WPF symbol still has to be defined in the project settings for WPF builds, and the Wpf sources need excluding otherwise.

A test should pin down that WinForms and Offscreen still register bindings and resolve the handler factory. It should also check that Wpf requests fail predictably when the symbol is absent.